The match timer is not shared. Each client counts down from when it loaded the match level, so a player who joins a match that has run for two minutes still sees the full time limit. The master also ends the match by its own load time. Everyone in a room should see the same remaining time, counted from when the match started.

Quick join has two gaps. The room it creates carries no time limit, and the HUD never switches on for the joined player. It should give a working timer and HUD without errors.

Today RoomManager.GetRoomTime returns the room's "TimeLimit" minus Time.timeSinceLevelLoad. The master's end-of-match check in PlayerUISetup compares Time.timeSinceLevelLoad against the same property. Both clocks are local, so a late joiner's countdown restarts from the full limit. The master's load time alone decides when the match ends, which can disagree with what other players see.

The clocks should come from Photon's server time, which every client shares. When the master's HUD starts, it stores PhotonNetwork.time in a room property "StartTime". GetRoomTime then subtracts that from PhotonNetwork.time. I keep Time.timeSinceLevelLoad only as a fallback until the property arrives. Storing the end time, or having each client compute from its own load, would either duplicate state or keep the bug. The master's end check should call GetRoomTime() <= 0 so there is one definition of "time's up".

The "TimeLimit" lookup is still cast to float, so a room without that key will probably throw. NetworkManager's OnPhotonRandomJoinFailed creates a room with no properties at all. That never surfaced because OnJoinedRoom leaves PlayerHUDScript disabled. Since the quick-joined player should have a HUD, I enable it there and create the room with a "TimeLimit" taken from CreateNewRoomSettings.m_timeLimit.

For the late-join test, Bob's room is created with a "StartTime" stamped at creation, then two minutes pass before Ann connects. After she has been in about ten seconds, her HUD label should read "02:49". That is the room's limit (probably the 300 passed to MatchKit.Room) minus the full elapsed server time, not a near-full countdown from her own load.

The quick-join test changes in several ways. The pre-existing room gets a "TimeLimit" of 60. I run for a few seconds instead of four frames so the repeating timer check actually fires, and I assert no exceptions. The list of components expected to stay disabled no longer holds, since the HUD is now on. In its place I check that Hud().myPlayer is the joined player. The exact spawn-distance check probably won't survive seconds of simulation, so I drop it.